The card handler tests repeat themselves. Each card's found–blessing–voice–video–lost journey has its own test method that feeds the same shared routine a type number and two clip names. The handler names are copied into several theories. The introduction timeline for mode "4" is spelled out step by step in both the card tests and the launcher tests. A timing or clip change therefore has to be edited in several places, and the copies can drift apart without anyone noticing. I want these tests to keep checking exactly the same behaviour, with each expectation written down once.

Today the card journey lives in a static `Journey(Card, int type, bool ownModel, string blessingClip, string talkingClip)`. Six `[Fact]` methods, from `HealthCard` to `WisdowCard`, each build a card and call it with hard-coded arguments. The "Wisdom" and "Wisdow" handlers both pass type 5 and the clips "wisdom_zhufu" and "wisdom_fudongshuohua". "Health" is the only card that plays on `baseModel` rather than its own `model`. These are really rows of data, so the natural shape is a single `[Theory]` over handler, type and ownModel.

The awkward part is the two clip names. Put into `InlineData`, they make every row long and keep the per-card knowledge in the test attributes. I'd rather the `Card` record carry `blessingClip` and `talkingClip`, filled in by `Build` when it creates the card. The journey then asserts `c.blessingClip` and `c.talkingClip`. Where `Build` gets those values still needs a look. Probably it derives them per handler, and that mapping must keep the odd "fudongshuohua" spelling for both wisdom variants, or those two rows will fail.

The handler list "Health", "Bussiness", "Love", "Wealth", "Wisdom", "Wisdow", "All" appears as seven `InlineData` lines on both `UnknownModeStopsTheMusicAndNothingElse` and `ParameterWithoutSeparatorThrowsAndChangesNothing`. A public static `TheoryData<string>` used through `MemberData` gives one list to maintain. The journey theory cannot use it. "All" has no card type and is not part of the journey, and the other rows need extra columns, so that theory keeps its own `InlineData`.

The mode "4" introduction is the largest copy. `IntroductionTimeline` and the launcher test both step through the same timeline: nothing playing at 5.9 s, "FenroZaIntroduce" playing after 6 s, the base model still hidden at 8.9 s, "health_hudongshuohua" at 9.1 s, still talking after another 56.8 s, then "health_youxian". I'm moving that sequence into a protected static helper on `SceneTest` that takes the music source and the base, egg and bean objects. The card test and the launcher test then pass their own objects: `launcher.mBaseCameraAnimationDealPrefab`, `mBaseCameraJidan` and `mBaseCameraBian` on the launcher side. The helper has to start with the checks the launcher made first, "health_jidan" and "health_bian" playing, and with the card test's check that the base model is hidden. It also has to keep the launcher's check that egg and bean are gone once the base model talks. The card test used to check that through its `Screen()` string.

The card test currently asserts the entire `Screen()` line right after mode "4". That line also says that silent, video and model are inactive, which the shared helper knows nothing about. So the card version keeps an explicit assertion that none of those three is active and then calls the helper. I'll rename the test to `IntroductionOnFour`, since the timeline itself is now shared.

The goal is to cover the same behaviour with no loss. Each `CardJourney` row has to fail for the same faults the old facts caught: the wrong clip on the wrong model, the wrong `toActivity(fukaType, …)` or `fukaLost` type, or a timing shift. The introduction helper must keep every boundary it had before: 5.9 and 0.2, 2.8 and 0.2, 56.8 and 0.2. That way both call sites still pin the 6 s, 9 s and 66 s transitions to within a tenth of a second on either side.